The AZV incoming tests in DataTests duplicate their setup. The test where "Сохранять ZKZ" is off and the test where the ZKZ embedded in an IESr2 protocol gets copied each build their own temp folder, write the same kind of protocol file, point the receipts-folder path at it, call ProcessIncomingEsDoc, and then restore and clean up. The two copies differ only in the setting and in a few names, so they can drift apart without anyone noticing. I want both scenarios to run on a single shared fixture, so each test states only the setting it uses and what it expects.

Today AzvIn_Iesr2WithEmbeddedZkz_ZkzNotCopiedWhenSwitchedOff does everything inline. It creates a temp dir with "cache" and "kvit" subfolders and saves DocCbAzvDbFactory.dir_azv_in_kvit_path. It connects and writes an RCAzvConfig with save_kvit_zkz = false. It writes IESR2PROTOCOL_1.xml, whose Result Message carries a base64 ZKZ for ZBR_REQ1.xml, and runs ProcessIncomingEsDoc. In finally it restores the path, disconnects and deletes the dir. The sibling test AzvIn_EmbeddedZkzCopied_StoresThePathOfTheCopy repeats almost exactly the same scaffolding. Its differences are a default config, ZBR_REQ2 and file suffix _2.

I'm turning that sibling into a private helper, AzvInIesr2WithEmbeddedZkz(bool save_kvit_zkz, Action<PsDb, string, List<CbAzvReq>> check). It does the whole setup, calls ProcessIncomingEsDoc and asserts success. It then passes the connection, the kvit folder and docs to the callback, and the existing finally still handles cleanup. Both facts become thin calls. The "on" test passes true and keeps its copy and abs_actual_path checks. The "off" test passes false and keeps its four assertions. A plain setup method returning a fixture would also work. But the try/finally restore of a static path and the disconnect fit a wrapper that runs the assertions inside it. That way a failing assertion still leads to cleanup.

Unifying the data means both scenarios now use ZBR_REQ1 and IESR2PROTOCOL_1.xml. Each test has its own GUID-named temp dir, so the files don't collide. The shared database table might still matter, though. The "off" test counts rows in s_azv_files and expects 2. If the tests share a database without resetting between cases, it probably needs checking that this holds whether or not the "on" test ran first. That was already the case before, so it doesn't depend on the file names. The "on" test used to rely on the default RCAzvConfig. I'm now setting save_kvit_zkz = true explicitly, which states the premise instead of depending on a default. The helper's doc comment keeps the note that the call mirrors how CbAzvInContext.process_es_in invokes ProcessIncomingEsDoc. The "off" test's comment drops that note.

The assertions stay the same. With the setting off, there are two docs, the second short name starts with "ZKZ_ZBR_REQ1_", kvit holds only the IESr2 file, and there are two registered rows. With it on, the copy exists in kvit and the stored path equals the copy's path.